Popup dialogs send mediator notifications as bare integers, such as 5 and 1 in ReviveDlg and 18 and 19 in DailyRewardDlg. These calls should name the notification they raise, so readers can tell what each one triggers and mismatched numbers are less likely.

In ReviveDlg, the "UpGrade" button hides the dialog, sets UpgradeDlg.spidermanId from GameUI.spidermanId and sends notification 5. "Close" sends notification 1, closes the popup through GameUIMediator.ClosePopupUI and hides itself. Nothing at the call site says that 5 means "show the upgrade dialog" or that 1 means "show the failed screen". You have to find the mediator that handles each number to learn what happens. DailyRewardDlg has the same problem with 18 and 19.

I'll send named members of Notifications at each of these calls. If Notifications has no SHOW_UPGRADE_DLG, SHOW_FAILED, SHOW_THANKFULGIFT_DLG or SHOW_SUPERGIGT_DLG yet, I'll add them with the same values that are sent today: 5, 1, 18 and 19. I'll keep the existing misspelling "SUPERGIGT", since other code may already use that name. The handlers probably still match on those integer values, so they should need no change, but I'll check that. A test should confirm that each button still triggers the same handler as before.